In the scroller menu, pressing and holding a button while an earlier hold loop is still running leaves the old loop alive. Two loops then fire repeated presses together, and only a touch end or the button going inactive stops them. Starting a new hold should end any earlier one cleanly. The token sources should also not leak.

Today StartButtonHold assigns a fresh CancellationTokenSource to _continuousButtonPressSource without touching the one already stored there. The comment even says the previous source is replaced without being cancelled. So if a second hold begins before the first is stopped, the first HoldButton loop keeps its token, and nothing can reach it any more. StopButtonHold only cancels whatever source is current. The orphaned source is never disposed either, and StopButtonHold never disposes the source it cancels.

The simplest fix is to call StopButtonHold at the top of StartButtonHold. StopButtonHold then cancels the source, disposes it, and nulls the field. I am not adding a second cancel path inside StartButtonHold. Because the field is nulled, a second StopButtonHold, for example from a touch end after the button goes inactive, is a harmless no-op thanks to the null-conditional calls.

I should check one thing. HoldButton receives the token by value, so disposing the source after cancelling it should still let the loop see the cancelled token and exit. Any later registration on that token inside the loop still needs a look.

A test should start two holds back to back and check that only one loop keeps firing. It should also check that calling stop twice does not throw.